The dialog helpers that fill in the edit dialog and press a named button sit as private members of the tree job test class. New suites for the main window and for the CAN handsets need the same answers: typing a name into the rename dialog, and pressing "Yes" to confirm a swap. As things stand, each suite would have to copy the helpers and keep the copies in step. The helpers should live in one shared place that every test suite can use. The tree job tests should keep behaving exactly as they do today.

Right now the tree job test class has two private static helpers, Type and Press. Each returns a Func<Form, bool> that gets assigned to dialogs.Answer. Type casts the form to frm_edit and returns false if it isn't one. Otherwise it puts the text into richTextBox1, ChoiceBox or maskedTextBox1, picking by edt_type 1, 2 or something else, then clicks btnOK and returns true. Press looks through Dialogs.All(form) for a Button whose text, with "&" stripped out, matches the name. It clicks the button if one turns up and returns whether it found one. In the tree tests, Type answers rename and enable prompts and fills in numeric limits such as "00800" and "07000". Nothing in the current lines of this file calls Press.

The need comes from the new handset tests. They rename a button by typing into the same edit dialog, and they confirm a swap by pressing "Yes". Because the helpers are private to one fixture, the only option without a move is to duplicate them. I want one definition that all suites use.

The static Tree class is the obvious home. It already "plays the user at the tree", and every suite that answers a dialog reaches it through Tree.Choose or Tree.Click. A separate helper class would also work, but these answers always go together with a menu choice or click on the tree, so Tree.Type and Tree.Press read naturally at the call site. Another option is to put them on Dialogs, which owns Answer and All. I'd rather keep Dialogs as the general watcher and keep the job of imitating a user in one place. Tree needs a using for DALVIREX so it can see frm_edit, and it probably already has System.Linq for OfType. I'm giving Press a doc comment to match Type's.

In this file the only work is deleting the two private methods and prefixing each Type call with Tree. The bodies move over without any change, so behaviour stays the same. That includes the case where a non-edit form shows up: Type returns false, and per its comment the other dialogs close. Press still ignores the mnemonic "&". Because neither helper captures test state, making them public static is harmless. Each call still builds a fresh lambda.

For verification, the existing tree tests have to keep passing with no change in meaning. The enable-then-rename test still checks that userName becomes "Beacons" and then "Rear Reds". The notes test still fills in "Door switch". The delay test still accepts 800 and still rejects 7000 with "Invalid Value: Range is 1 to 6000". The handset tests then cover the moved helpers from a second suite: Tree.Type for renaming a button, and Tree.Press("Yes") for the swap. The swap test asserts that the two user names trade places, which shows the button lookup works outside the tree fixture.